Clearing all filters on the Parties page doesn't reset things properly. The department and officer selections come back as a zero value instead of "nothing selected", and the grid's column filter UI can still show the old filter values. After a clear, everything should look empty and match the reset data.

Right now ClearAllFilters sets _departmentId and _officerId to 0. Since those two fields can be null, 0 probably counts as a real selection to the bound pickers and the query, not as "none". _projectId and _accountId keep 0. The method also empties each CompositeFilterDescriptor's inner FilterDescriptors, but it does that on the object Grid.GetState() returns. That is probably a copy, so the grid itself never learns about the change. The fix is to set the two nullable ids to null, keep one reference to the state, clear its descriptors, and push it back with Grid.SetStateAsync before calling Rebind.

SetStateAsync is async, so the method becomes async void. That is acceptable because it is an event-style handler, but an exception thrown inside it won't reach the caller. Rebind now runs after the state is applied, which is the order I want. The outer descriptors stay in the state, as the summary comment says. A test should check three things after a clear: the department and officer values are null, every column filter in the grid state is empty, and the data is requested again only once.